The blood pressure indication settings in the test setting viewers have two problems. First, loading a saved test result can be refused: each saved pressure is checked against the values still in the boxes, so a valid saved pair such as 115/75 loaded over 250/150 is rejected and an error box appears. Second, in a freshly opened viewer, the first rejected entry (for example systolic below diastolic) is put back to zero rather than to the value the box was showing. Saved settings should load back exactly as saved, and a rejected entry should go back to the last value the box accepted.

Today onBPParametersValueChanged runs Utils.CheckAssistantBloodPressure on every ValueChanged. It checks systolic, diastolic and the two envelope values together. When the check fails, it unhooks itself and puts the control picked by its Tag back to preSystolic, preDiastolic, preEnvelopeSys or preEnvelopeDias. LoadTestResult sets numSystolic.Value and the other boxes one at a time, so each write raises ValueChanged. The comment there even notes that a loaded pressure can still be reverted. Loading systolic 115 while diastolic is still 150 fails the check, so the saved value is thrown away and the user sees an error. Separately, the pre* fields start at their defaults, zero. Until one entry has been accepted, a rejection therefore restores zero and not what the box showed.

For loading, I will set a loadingSettings field just before the Sys node is read and clear it after the last of these pressure settings. The handler skips the check while the field is set. I prefer this to unhooking the handler around the load. Unhooking would also skip the accepted path, which is where the pre* fields are probably brought up to date. With the flag, each loaded value still becomes the last accepted one, so a later bad entry reverts to the loaded pressure. The saved values were accepted when they were saved, so skipping the check for them is sound. Each node's parse sits in its own try/catch, so a malformed value should still let the code reach the line that clears the flag.

For the zero revert, the constructor will copy the four NumericUpDown values into the pre* fields once the controls exist.

The sibling viewer for the YY 9706 standard has the same fields, the same load sequence and the same check, so it needs the same two changes. A test should open a new viewer showing 250/150 and set systolic to 100. It should expect the message box, and after the box closes, systolic should read 250. The test should then save 115/75, change the boxes to 250/150 and load the file. It should expect 115/75 back and no message box.